In the Vector3 array parsing code in MetricsTracker, the local variable that holds the result of Metrics.DecodeBase64 is named base64, even though it contains already-decoded text. That misleads anyone reading or debugging the split and error-reporting logic. Rename it so the code says what the value is, without changing behaviour.

The loop walks items starting at index 1. For each entry it calls Metrics.DecodeBase64 and keeps the result in a variable named base64. An empty result becomes Vector3.zero without a warning. Otherwise the text is split on '_'. If there are three parts, each one goes through float.TryParse. If the count is wrong, hasErrors is set and the text is appended to errors. At every one of these points the variable holds plain decoded text, not base64, so the name suggests the opposite of what it contains. That is the whole problem: it is a naming issue, not a logic error.

I'll rename it to decoded everywhere in this scope: the assignment, the empty check, the Split call, and the errors concatenation. I'll leave the parsing, the zero default and the error collection exactly as they are. No test should change its outcome. Existing parsing tests, if any, should pass unchanged. It's still worth checking whether similar decode loops elsewhere in the file use the same misleading name, so the naming stays consistent.